The debug cheat menu's "sell all" action does not fit the gear-selling call any more. It passes unique IDs, but SellMultipleGearTask now takes the gear entries themselves. Sell-all should keep selling every unequipped gear piece (HeroUniqueID at or below zero) and leave equipped gear alone.

Today the sell-all handler opens a "DebugSellAll" throbber transaction. It filters Root.Profile.Gear to the entries whose HeroUniqueID is zero or below, projects each one to its UniqueID and hands that list to SellMultipleGearTask. The profile's selling API has probably moved from taking ID lists to taking the gear instances, so this projection no longer matches. The fix is to select x.Instance instead of x.UniqueID. The filter, the throbber begin and end, and the cancellation token stay as they are. I'd rather not look up instances again by ID on this side, because the gear items already carry the object the call wants.

The equipped-versus-unequipped rule is unchanged, and an empty selection is still sent as a request, as the comment says. I still need to check what type SellMultipleGearTask takes now, and whether any other callers pass IDs. A test should confirm that equipped gear survives and that an empty inventory still issues the request.